When a recovered image upload is resumed, its size check repeats the 25 MiB upload limit as a literal. It is kept apart from the limit the rest of the upload code uses, so the two can drift. The limit should be defined once so recovery always agrees with normal uploads.

Today the recovery path in ImageUpload rejects a record unless Sha256 is exactly 64 ASCII hex digits and Size lies between 1 and 25 * 1024 * 1024. That upper bound is a bare literal. If someone raises or lowers the upload cap elsewhere, a resumed upload would still be judged against the old figure and either refuse valid files or accept ones the server will not take. I want the check to refer to the class's single MaxUploadBytes limit instead. It probably already backs the fresh-upload check, but I need to confirm it exists, or define it.

Because the test uses a relational pattern, `is < 1 or > …`, MaxUploadBytes has to be a compile-time const, not static readonly. Its type must also be compatible with Size. The comment's figure of 26,214,400 bytes stays right only if the constant keeps that value, so I'll confirm it does. This fits the same cleanup going on elsewhere, where the sidebar code replaces repeated literals with named limits.

A test should pin the bounds. Sizes of 1 and 26,214,400 should pass validation, while 0 and 26,214,401 should throw InvalidDataException before CompleteAsync is called.